The order details screen is out of step with the shared enum definitions it relies on. It still refers to the older names for the send-and-receive service type, and it reports its metrics under an "orders completed" feature, while the neighbouring My Orders screen reports under "my account". Both screens should belong to the single My Lorredex feature area. Order details should also use the current service-type naming when it routes orders, requests payment URLs and updates payment status. This keeps the screen building against the current model and keeps analytics grouping consistent.

Right now `OrderDetailsViewModel` reports `MetricAppFeature.OrdersCompleted` as its app feature, with `OrderDetails` as the section. It uses `ServiceType.SendReceive` in five places. Two are the switches on the service type id that choose `setupSendReceive`, in the constructor that takes an order and in the one that takes a service type id. The others are the switch that dispatches to `paySendReceive`, the integer passed to `PaymentService.GetPaymentURL`, and the enum passed to `PaymentService.UpdatePaymentStatus` when a payment was attempted but not completed. The model enums are being brought into line with a new naming scheme, and this screen has to follow. The same pass renames `CCS` to `Customs` in the customs screen, replaces the order status values with `Active` and `Completed`, and turns navigation metric actions into `Open` and `Close`.

So I replace every `ServiceType.SendReceive` in this file with `ServiceType.SendAndReceive`. I set the app feature to `MetricAppFeature.MyLorredex`, the value My Orders also moves to. Order details then sits in the same feature area as the list it is opened from, and the section still tells the two apart. I could have kept a per-screen feature value such as orders-completed. I decided against it because the rest of this change groups screens by area and leaves the detail to the section.

The main risk is numeric, not naming. Several of these sites cast the enum to int: the switch labels compare against `order.ServiceTypeId`, and `GetPaymentURL` receives `(int)ServiceType.SendAndReceive`. If the renamed member has a different underlying value from the old one, routing and payment requests change quietly. I need to check the enum declaration for that. I also need to make sure `SendAndReceive` does not share a value with `Plus` or `LMD`, because duplicate case labels in the same switch would not compile. The `paySendReceive` helper and the `send_receive_payment_title` key keep their current names. Only the enum references change.

Any other code that still names `SendReceive` or `OrdersCompleted` needs a look, including the activity card factory, which is being updated the same way. A test should cover three things. First, an order whose `ServiceTypeId` is the send-and-receive value still reaches `setupSendReceive` and the pay path. Second, the payment URL request carries the expected integer. Third, the screen reports `MyLorredex` with the `OrderDetails` section, so analytics show My Orders to Order Details as a move within one feature.